Several test files carry small leftovers that make them harder to read. In the PNG reader test, a truncated image gets a one-use local variable. The aim is to tidy these spots without changing what any test checks, so the suite reads cleanly.

In the PNG test that checks `Png.Lire` rejects bad input, every case passes its malformed image straight into the assertion. The exception is the truncated case. It first stores the built image in a local `tronque` and then slices `[..40]` on the next line. That variable is used only once. It breaks the rhythm of the neighbouring assertions, which each sit on one line. I will inline it so the truncation reads like its siblings. Range slicing on the returned array works the same way on an expression as on a local.

The `court` case below is different. It really does need a local, because it mutates a byte of the header before reading, so it stays as it is. This is the same kind of cleanup going on in the other test files: clearer names and no stray operators. The assertion itself is unchanged. Reading the first 40 bytes of a valid 2×2 image must still throw `InvalidDataException`, so the existing test keeps pinning that behaviour.